Several parts of the configuration client work poorly or not at all against a live server. Removing a rule or a geolocation from its list editor has been avoided, because the server's removal of descendants could take the site's equipment with it. The call history list does not show the numbers of ended calls or whether they were missed. A user's photo chosen in the user editor never reaches the server. A PBX's page does not show whether its telephony service is online. The service cannot be started or stopped from that page. Each of these should work end to end.

The list-editor test creates, renames and removes an entry in each list editor. For RULE and GEOLOCATION it stops before the remove step. The comment behind that skip says the server deletes a rule or a location together with equipment, through its deletion of descendants. So those two deletions are simply untested. I want the loop to remove them like every other kind. Afterwards the test should check that the equipment returned by Site() is still there. That pins down the real requirement: a rule or location takes its own equipment with it, and here it has none, but never the site. Whether the server's descendant deletion already behaves this way still needs a look.

Call history is the largest gap. When a call ends, the server copies the live entity into its history row. Nothing keeps the caller's and callee's numbers as plain fields, and nothing records whether the call was answered. The server side is changing so that, for CALL, the row carries CallerTel, CalledTel and a Missed flag. Missed is "0" when DurationConnected has a value and "1" otherwise. Joined entity fields also have to land under Entity\Field rather than as flat names. From the client's side I want a test that drives a real service session. It creates device 292 on the site, logs a "Telephony" service in, and hosts the device. It then sends connection events for one call that only rings and one that rings and connects, and removes both. The call history grid should then have a row whose fourth column starts with 0201 and one for 0202. The 0201 row's fifth column should start with 292, and the Tag packets should say Missed "1" and "0" respectively. Because the events arrive asynchronously, I poll with ItemClick("CALLHISTORY") inside P.WaitFor rather than checking once.

For the photo, the server will accept an upload and name a photo by a fresh GUID plus the file's extension, so that users' photos don't clash. It will also serve the bytes back by name. The test writes a small PNG, opens editUser for a new user and clicks the select-image link. It answers the file dialog by filling the dialog's file name box and pressing its open button through reflection. There is one trap: Mono's dialog can hang on Open while it is still making thumbnails of a large folder. So I point InitialDirectory at the picture's own temp folder. The test must reset P.Dialog in a Finally so a failure doesn't leak into later tests. It then asserts the stored Photo ends in ".png" and that downloading it returns exactly the original bytes.

The PBX page needs two tests. In the first, a service session hosts the site's equipment, and pbxStatus should read ONLINE. Once the session is disposed it should fall back to OFFLINE. The second is heavier. It saves the site as a Demonstration PBX with extensions 201-205. It writes a UCTelephony.machine.xml pointing at the test server's port, then starts UCTelephony.exe under mono with MONO_IOMAP=all. Once the service has run, the page should enable pbxStopStart and show a status other than OFFLINE. After killing the process the status should return to OFFLINE. Pressing the button should then reach CONNECTED with pbxBtnForceDir enabled, and pressing it again should go back to OFFLINE. The server gains StartService/StopService commands that drive the named service, and they report failure rather than throw.

Cleanup matters here. Whatever happens, a Finally sends StopService for UCTELEPHONY and deletes the settings file. That way a stray service or a stale configuration does not affect other tests. The service steps allow waits of 30 instead of the default, since starting a process takes a while.